When a constant expression is folded, a FLOAT combined with a LONG comes out typed as LONG. The fractional part is then lost in later handling, so something like 1.5 plus a long constant stops behaving as a float. A FLOAT on either side should make the result FLOAT, and LONG should apply only when neither operand is FLOAT. This should hold in every place that does this folding.

After folding into ZasobnikCisel, the result type of Operand1 is set in three steps. It becomes BIT when Priorita marks a comparison (MENSI or ROVNO). It then becomes FLOAT if either operand is FLOAT. Finally it becomes LONG if either operand is LONG. The LONG check is an independent if. After the FLOAT step, Operand1's Val is FLOAT, but Operand2 can still be LONG, and then the LONG step overwrites the FLOAT type. The existing comment even says that later matches win. The other folding routine has the same sequence and a comment to the same effect, so both need the fix.

The smallest correct fix is to make the LONG check an else-if on the FLOAT check. FLOAT then takes precedence and LONG applies only when neither side is FLOAT. I keep the BIT step as it is. A comparison with a LONG operand still ends up LONG, so I rewrite the comment in both places to describe the new order accurately.

Tests should cover these cases. FLOAT with LONG in either operand order must give FLOAT. LONG with LONG must give LONG. FLOAT with FLOAT must give FLOAT. A comparison that involves a FLOAT must come out FLOAT, not LONG. Both routines need this coverage.